The WCF client for ServiceTalbeNia does not build against the current data model. Its operations take and return entity types from the BELRATODataModel.DataModel namespace. The entities the rest of the client uses, such as MARKUP_DATA, SYMBOL_PRIVATE, SYMBOL_PUBLIC, CHECK_LIST and CHECK_LIST_HISTORY, live in KCOMDataModel.DataModel. As a result, callers cannot pass their objects to calls like SaveMarkupData, SaveSymbol or SaveCheckList without type mismatches. The client's public signatures should use the KCOMDataModel.DataModel entity types throughout, while operation names, parameter order and call behaviour stay the same.

The client wraps each service operation in several forms. There is the blocking call that forwards to base.Channel, the Begin/End pair, an OnBegin helper that unpacks an object array by index and casts each slot, and two Async overloads that build that array and hand it to InvokeAsync. In every one of these, the entity parameters are typed as BELRATODataModel.DataModel types. The consuming code and the other partial pieces of this client work with KCOMDataModel.DataModel, so those signatures no longer line up.

The fix is a type-namespace swap, nothing more. For SaveMarkupData and SavePageMarkupData the list element becomes KCOMDataModel.DataModel.MARKUP_DATA. SaveSymbol takes KCOMDataModel's SYMBOL_PRIVATE, and AddPublicSymbol takes its SYMBOL_PUBLIC. AddCheckListHistory and SaveCheckListHistory take its CHECK_LIST_HISTORY, and SaveCheckList takes its CHECK_LIST. The method bodies already just forward arguments, so none of them needs to change. I could add a using alias or regenerate the whole proxy from the service reference. I prefer editing the fully qualified names in place, because it matches how the rest of the file is written and keeps the change mechanical and reviewable.

The OnBegin helpers need the same care as the public methods. They cast inValues slots directly, for example inValues[4] in OnBeginSaveMarkupData and inValues[5] in OnBeginSavePageMarkupData. If I update a public signature but leave its cast on the old type, the code no longer compiles. The helper would then fail to build where it passes the cast value to the Begin method. So every cast has to move together with its matching signature, and the array order in each Async overload must stay exactly as it is, so the indices the helpers read stay correct. I am keeping the parameter order unchanged everywhere. The comments about swappable string arguments, such as project_no against rev or _id, stay accurate.

Other parts of the same partial class need the identical treatment. That includes the remainder of SaveCheckList, AddCheckList, AddMarkupData, AddMarkupInfoVersion and the GetPublicSymbolList return types. The partial class declarations must also agree: one piece declares the class against ClientBase<ServiceTalbeNia> rather than ServiceTalbeNia.ServiceTalbeNia, and the base and interface references have to match across files. The contract interface behind base.Channel probably needs its signatures moved to KCOMDataModel as well, or these forwarding calls will not compile. I still need to check that, and also whether any BELRATODataModel reference remains anywhere in the project.

The wire format should be unaffected if the KCOMDataModel entities carry the same data contract names and namespaces as the old ones. That is worth confirming on the types themselves. Otherwise the service would silently drop or reject fields. A null entity or list still passes through the casts unchanged, just as before.

For tests, I would first build the solution with no BELRATODataModel references left. I would then exercise each Async overload with a KCOMDataModel entity to prove that the OnBegin casts succeed and that the Completed event fires. A round trip through SaveMarkupData with a populated list, and through SaveCheckList, should show the service receiving the same field values it received before.